The properties panel's colour swatch rows don't hang together. Every swatch row ends by marking the current colour, but nothing defines how a swatch gets picked, how a custom colour is chosen, or how the marked swatch is shown. Comment rows go through a long list of small one-line getter and setter helpers, and markup and redaction colours use their own wrappers. The Edit text button is hidden for page numbers, but it should be hidden for header and footer elements. I want the swatch behaviour defined in one place and the comment rows written plainly, so the panel is easier to follow.

Right now SwatchRow builds the palette borders and a custom ring, then calls ShowSwatch so the colour already set is marked. The helpers that pick a palette colour, open a dialog for an off-palette one and draw the marks are not defined in this file. I'll add them next to SwatchRow. PickSwatch calls the setter and then re-marks. ChooseCustomSwatch is async. It asks the owner window for a colour through ColorDialog.Pick, starting from get(), and passes any result to PickSwatch. If the user cancels, or there is no owner window, nothing happens.

ShowSwatch reads the current colour once and walks the palette. SetBorderMark gives a matching border a thickness of 3 in Ui.Ink and every other border a thickness of 1 in Ui.Muted. If nothing matches, the custom ring becomes visible. Either way, its brush is set to the current colour so an off-palette choice can be seen. ColourMatch compares only R, G and B, because alpha is handled separately as opacity. Two colours that differ only in alpha count as the same swatch, and a test should check exactly that. A test should also check the ring: hidden when a palette colour is current, shown with the right brush when none is.

For comments, the named helpers such as LinkOf, WithLink, CommentX and WithCommentX each do a single field read or a single `with` copy. I'd rather write them inline as lambdas. The link row maps to Detail, the comment text to Text and the title to Prefix. The colour getter returns null when the comment has no colour. The setter keeps the old colour when given null, so clearing can't erase it. Opacity is shown as Math.Round(Opacity * 100) on the 5 to 100 slider and stored as the value divided by 100. X and Y keep their range of -100 to 4000. Width and height keep 4 to 4000 and still appear only when CanResize is true. Delete now goes to the view's DeleteSelection instead of a comment-specific helper. That assumes the comment being shown is the current selection, and I need to confirm that for every CommentSource.

The text-colour swatches will call the _restyleText callback with the chosen colour and null for the first two arguments. I need to check what the callback does with those nulls, because passing null! only gets past the compiler. The custom colour chip is wired to ChooseFill. I also need to confirm that this handler changes the text colour and not a fill, otherwise the chip does the wrong thing. Markup colours will read and write _settings.MarkupColor and SetMarkupColor directly. The redaction row will use GetRedactionFill and SetRedactionFill, so those names have to exist in the partial class.

The Edit text button condition changes from excluding PageNumber to excluding HeaderFooter. That means page numbers will now get the button. I need to make sure EditSelectedText behaves sensibly for a page number.

Other parts of the partial class change at the same time. The text colour row now uses Color and Rgba and the allowNone flag, and its write-back keeps the previous colour when given null. Once this is done, the old comment helpers and the MarkupColour, SetMarkupColour and DeleteComment wrappers are unused and can probably be deleted wherever they live. Before that, I need to search for other callers. Tests should cover the swatch marking, the comment opacity round trip, and which element kinds get the Edit text button.